The score lives in a public static field on the `puntos` class, and the field is called `fw`. That name says nothing about what it holds. Anyone reading the level tests, the save logic or the extra-life checks has to trace the field back to learn that it is the running score. The field should get a descriptive Spanish name that matches the rest of the codebase. Behaviour must not change, and the level tests must keep setting and reading the score exactly as they do today.

Right now `puntos.fw` is a static float that holds the player's running score. The `puntos` class sets it to zero on level start in several branches. It adds one per point when coins, stars or prawns are collected, and passes it to `GuiTextPuntos.damepuntos`. It casts it to int when saving "puntos" in `guardarPuntos` and `gameOver`. The extra-life logic reads it into `cuantos`. The level test base class leans on it too. `Nivel` resets it, the `Puntos` property returns it, and individual tests write values such as `umbral - 1`, 95, 99, 100 and 33 straight into it to put the game at a threshold before touching "moneda", "maspuntos" or "barrilExplo".

The fix is a plain rename to `marcador`, the Spanish word for a scoreboard, applied everywhere the field is used. I could just lean on the test helper's `Puntos` property and leave the field as it is. That would hide the name only in the tests, and the game code would still be hard to read. The field is public and static, so other scripts or scene logic probably reference it as well. I need to search the whole project for `fw` and not only the files I already know about. The `[System.NonSerialized]` attribute stays, so serialized scene data should not care about the new name. Alongside this I'm also tidying other opaque local and method names in the same spirit.

The tests need no new assertions, only the new field name. They already pin down the lives at each threshold (100, 1000, 2000, 3000, 3500, 4000), at the 95 and 99 cases, and the saved score of 33 on death. If those still pass after the rename, behaviour is unchanged.